Document windows in the suite cannot react to keyboard shortcuts on their own: keys go straight to whichever control has focus. Documents such as the fixed-asset lists need to see typed keys first, so they can offer shortcuts. Separately, documents should get their Parameter without having to guard against null.

Right now TVDocument carries a Parameter property that can be null, and every caller has to guard against that. Jump.ArchiveDocument and the journal jump set Parameter on TVObjectDetails before opening another module. Documents that read their own parameter would repeat null checks, so a GetParameter accessor that returns Parameter ?? "" keeps that in one place. On keys, the base class has no hook at all, and the form does not set KeyPreview, so a focused grid or field swallows shortcuts before the document sees them.

I'll set KeyPreview in a constructor and override OnKeyPress and OnKeyDown. Each calls base first, then forwards to virtual HandleKeyPressed or HandleKeyDown, which do nothing by default. That keeps existing documents unchanged while subclasses such as the fixed-asset list states can opt in. Because the base call runs first, the normal KeyPress and KeyDown events still fire before the document handler sees e. Setting Handled there only affects what comes afterwards. I still need to check whether any subclass already defines a constructor or sets KeyPreview itself. A test should show that a subclass override receives keys pressed while a child control has focus.